Once a player has used both continues in one run, the continue button on the finish screen stays refused in every later run. Starting a new run should give back the two continues and bring back a working continue button, so players are not locked out.

Today PointManager keeps ContinueCounter as a plain int that ResetGameStatus zeroes each run. The continue button on the finish screen (ContinueByAds) keeps its own continueCount and decides from it whether the button is active. Nothing links the two, so zeroing PointManager's field leaves the button's count and its faded, inactive state as they were. After a third continue is refused, the next run still shows the button as spent. Instead of adding a second reset call beside the one in ResetGameStatus, I make ContinueCounter a property backed by continueByAds.continueCount whose setter calls ActivateButton. Every existing assignment then refreshes the button, and there is one count rather than two.

The scene builder must give PointManager its continueByAds reference, or the property throws. Other writers of ContinueCounter still need a look. The test extends ThirdContinueIsRefused. After Home and Die it checks that ContinueCounter reads "2", that the Continue image alpha is back to 1, and that tapping Continue opens the ContinueScreen.